The generated partial controller for editing an administrative user's membership does not build. Its using block pulls in namespaces the project cannot resolve, among them the Vortal receiver and translator contracts, several CommonLibrary metamodel, pagination and security namespaces, and some AlneDex users, addresses, portals and system-settings namespaces. It also inherits from the community controller base through a namespace path that does not match where that base type is declared. The controller should compile against the namespaces the project actually provides and derive from the real community controller base, so the users area builds again.

At the moment, MembershipAdministrativeUserEditControllerGenerated opens with a long using block. Many of its entries name namespaces the build probably cannot find: the MetaModels.Definitions family, Services.SiteManagement.Contracts, the Utility constants and helpers, Validation.Contracts, the Vortal receiver and translator namespaces, and AlneDex namespaces for addresses, the Companies and Users contracts, presenters, portal models and system settings. The class declares its base as AlneDex.Mvc.Community.Controllers.Base.CommunityControllerBase of MembershipAdministrativeUserEditModel. That fully qualified path has to match the declared namespace exactly, so a wrong segment stops the file from compiling no matter what the usings say.

I will trim the using block down to the namespaces the file's members actually draw on. I will also point the receiver contracts at Fenlalio.Receiver.Services.Contracts instead of the Vortal one, since the sibling generated files in this area already use the Fenlalio.Receiver prefix. The base class becomes AlneDex.Mvc.Community.CommunityControllerBase, with the same generic argument. I could add empty placeholder namespaces so the old usings resolve, but that would hide real mismatches and pile up dead declarations, so I am not doing that. The members of the partial class stay as they are. Before removing each using, I still need to check that no member of this class, and no other part of the partial, depends on a type from that namespace. An unused using costs nothing, but a missing one breaks the build.

The same cleanup has to happen in the other generated partials of this controller family. One of them also needs its grid row creator delegate wrapped in an explicit MVCViewGridRowCreator construction. Separately, some service contract types that the edit model consumes need to exist, such as the init response message and the membership detail result set. The base-class rename only holds if CommunityControllerBase really sits directly under AlneDex.Mvc.Community and still takes the model as its type argument. I need to confirm that against its declaration, including that any abstract members the generated class relies on are unchanged.

The main check is that the users controllers project compiles cleanly. A small reflection test could then check two things: that MembershipAdministrativeUserEditControllerGenerated's base type is CommunityControllerBase closed over MembershipAdministrativeUserEditModel, and that it resolves from the AlneDex.Mvc.Community namespace. That test would catch the namespace drifting again.